Taking an experience item back from a card more times than it was put in must not push the card's experience below what it had before any items were used. Nothing guards this today, so a regression could quietly lower a player's card experience.

PlayerExp tracks a card's pending experience. It reads the starting value from playerBase.trainingEXP, keeps one ExpPoint per item in listExpPoint, and updates totalExp and each point's itemUseCount through CalculateAdd and CalculateSub by index. The ExpPoint constructor arguments are not clear to me, but in the check I intend, one ExpPoint adds 100 experience per use. So one add should take a card with 500 training experience to 600. The edge case is a second CalculateSub on a point whose count is already zero. It should do nothing: the count stays at 0 and totalExp returns to 500, not 400.

I expect CalculateSub already stops at zero, so I am writing a test rather than changing the code. If the test fails, the fix belongs in CalculateSub. The test builds a PlayerBase with null PlayerData and calls Reset before adding the point, so it needs no server. It checks totalExp after the add, then both itemUseCount and totalExp after the two subtractions.